The movement-options enum can only express the receiving-store purchase-coefficient options. Inventory-type and customer-reference movements need to be flagged there as well. The store and collection numbers exposed on the movement header record should carry the lookup context (the value read and the code searched), not just a bare number. That way callers importing movements can report what was matched.

The flags enum currently ends at TRApplyCoefAll = 0x02, so there is no bit for inventory movements or for movements keyed by customer reference. I am adding Inventaire = 0x04 and ReferenceClient = 0x08. Both keep the power-of-two pattern, so existing combinations are untouched. I also need a trailing comma after 0x02.

The header record exposes NoMagasinE, NoMagasinR and NoCollection as plain long wrappers around the No_ fields. I want them to go through StructNo, which now also carries the field value read (Champ) and the control code. That lets the import side pass back what it looked up. The getter wraps the stored long in a new StructNo. The setter stores value?.No ?? 0, so a null StructNo or a null No falls back to 0. The backing fields stay long, so the rest of the class is unaffected. The catch is that callers reading or assigning these properties as long will break. They probably need updating elsewhere in the project, which still needs a look.

A test should pin the new flag values and the null-to-0 behaviour of the setters.